When an event runs past midnight, for example a paid sickness shift from 22:00 to 06:00, the timesheet counts it as negative minutes. The weekly totals then go wrong and come out reduced instead of increased. Such events should count their real length, eight hours in that case.

Right now the code parses Start_Time and End_Time from the event row and keeps only the hour and minute of each. It puts both on the event's own date and subtracts. If the end time of day is earlier than the start, as with 22:00 to 06:00, the result is negative, and the comment even documents the -960. So an overnight event lowers its category column and the Total instead of adding to them.

The smallest fix is to move the end to the following day whenever it comes before the start, then subtract as before. An end equal to the start still gives zero, which I leave unchanged. The comment needs rewriting to describe the new rule and give 480 for the example. A test should put a 22:00–06:00 "Sickness - Paid" event into a week and check that both that column and Total show 8 hours. I'll add that alongside the existing timesheet week tests.